JPEGs saved by the FileIOManager carry a broken embedded IFD structure. IFD0 sets the strip-offset tag twice and never records the strip byte count. Its next-IFD link points back at itself, and the thumbnail IFD's link points at itself instead of ending the chain. The IFD blocks are packed end to end instead of being placed at the offsets their entries claim. Rational values such as resolutions are never written, and their entries all point at the same fixed location. Readers mis-parse these files or loop on them. The output should be a consistent, readable IFD chain with correct rational data.

The save routine builds one byte array sized for an 8-byte lead, the first JPEG, the padded second JPEG and the spans of both IFDs. It fills that array by advancing arrayIdx by each buffer's length in turn. The offsets written inside the entries, though, are computed separately: offThumbnail, off1thtDataEnd, off0thIfd, and the valueOffset of each entry. So the packed layout and the advertised layout disagree. On top of that, ifd0th gets TAG_STRIPOFFSETS set twice, and the second call overwrites the real offset with jpegBuf0.Length, which was clearly meant for TAG_STRIPBYTECOUNTS. The next-IFD field of IFD0 is written as off0thIfd, which points to IFD0 itself. The thumbnail IFD's next field is offThumbnail, which is again self-referential. Either one makes a conforming reader loop or give up.

Rationals have two problems. In the entry serialisation further down the file, a RATIONAL entry's value field is hard-coded to 180. Every rational therefore points at the same place whatever valueOffset was computed. Nothing ever writes the numerator/denominator words into the data area at all.

My approach is to trust the offsets that were already computed and make the array follow them, rather than recomputing offsets from the packed order. The offsets are what end up in the file, and the array was sized to hold every region. Concretely, the second tag call becomes TAG_STRIPBYTECOUNTS with a uint value. IFD0's next pointer becomes offThumbnail. IFD1's next pointer becomes 0 to end the chain. After each IFD copy, arrayIdx jumps to the region's offset minus offset0thElm1: offThumbnail for IFD1, and off1thtDataEnd for the second JPEG. The RATIONAL case in the serialiser emits entry.valueOffset. A small helper walks each IFD's list and, for every RATIONAL entry, writes its values as consecutive 4-byte words at valueOffset minus offset0thElm1. I also update the comment on byteArray so it states this mapping instead of claiming the copies fill from index 0.

There are some edge cases. The helper casts each boxed value with (uint). If any rational value is stored as a boxed int or another type, that unboxing throws, so the way values are added to RATIONAL entries still needs a look. It also assumes every valueOffset is at least offset0thElm1 and that the values fit inside the array. A miscomputed offset would go negative or overrun, and I have not yet checked that against how valueOffset is assigned. The rationals are written after both IFDs and before jpegBuf1. The second JPEG starts at off1thtDataEnd, so it should sit past the IFD1 data area and not clobber them, provided off1thtDataEnd really marks the end of that area.

A test should save an image, then read the IFD structure back out of the result. IFD0's next pointer should equal offThumbnail, and IFD1's next pointer should be zero. StripOffsets and StripByteCounts should both be present, and the byte count should equal the first JPEG's length. Each IFD should be found at its advertised offset. Each rational entry should decode to the numerator and denominator that were set, at distinct offsets.